The GP infectious-disease report test fills the BNO table with its own hand-written row for A0800 before using the dialog. Because of that it never shows that the BNO code list shipped with the program is loaded and used. It also never checks what happens when a code outside that list is entered. The test should rely on the shipped BNO list. It should prove that an unknown code is refused with a clear message, and that a listed code still goes through.

Right now the test inserts ('A0800', 'Rotavirus enteritis') into BNO with RunSqlCmd. It then sets the only TextBox in the dialog's FlowLayoutPanels to A0800 and presses "Új bejelentés" and "Beküldés". That seeding hides whether the shipped reference data is in place, so an empty or missing BNO table would go unnoticed. I drop the insert and lean on the shipped list, the same way the sibling tests for UGY and CO tools do. The CO tools test now expects the shipped name "Entérite à rotavirus" in the queued document, and the drug tests take the drug database from the update file instead of hand-made GYOGYSZ rows.

I also use this test to cover rejection. The box first gets A0860, which the shipped BNO list does not hold, and I press "Beküldés" once. Then I set A0800 and press "Beküldés" again. The test asserts that Dialogs.Messages has an entry ending with "Adja meg a fertőző betegség érvényes BNO kódját!". It also asserts that the listed row still reads today's date, the patient, TAJ, A0800, 12345 and "Beküldetlen", and that the stored document carries the TAJ. I match the message with EndsWith rather than equality, in case a prefix is added to the text. I still need to check that the dialog really checks the code against BNO and shows that exact text. If it does not, that check has to be added.